The document templates don't agree on what things are called. Registrations use different names for the same data: the ledger templates say TemplateName and IsCurrent, and the Modern purchase order template says RendererAvailable. Cards are no better. Ledger, Modern and Compact templates pass the card's emphasised name line as Title, while the Minimal templates pass it as Highlight. This makes the templates hard to read and easy to get wrong. I want one naming used across every document type and style, so that the display name, the implemented flag and the emphasised card line each have a single clear name everywhere.

Right now the purchase request and purchase order Ledger templates build their DocumentTemplateRegistration with the named arguments TemplateName and IsCurrent. Their supplier and delivery ModernDocumentCard instances pass the party name through a Title argument. Other templates use different names for the same things. The Modern purchase order registration says RendererAvailable, and the Minimal templates pass the party name as Highlight. These are probably leftovers from separate passes over the templates. Any change to the shared record definitions has to be matched at every call site, or the build breaks.

I'm settling on one vocabulary, mostly to match what the values mean. The string "Purchase Order / Ledger" is a human-facing label, so DisplayName describes it better than TemplateName. The boolean marks whether a renderer exists for that type and style pair, so IsImplemented fits. IsCurrent reads like a versioning flag, which it isn't, since Version is a separate field. On the card, Title clashes with the card's heading, which is the first positional argument ("Supplier", "Delivery Destination"). The extra value is really an emphasised line inside the card body, so Emphasis says what it does. Keeping one of the existing names would touch fewer files. But Title stays ambiguous next to the heading, and Highlight plus IsCurrent keep the mismatch alive in a different form.

The renames go into the DocumentTemplateRegistration and ModernDocumentCard declarations, and then into every template that uses them. That covers Ledger, Modern, Minimal and Compact for purchase orders, purchase requests, invoices and credit notes. It includes summary cards that pass SummaryTitle, such as the Modern and Compact order summary cards. Some callers pass the registration's name and version positionally, like the Modern purchase order template, and those keep working. Only the trailing named flag needs changing there. The Compact purchase order template has an unused InvoiceDocumentRenderer alias at the top, and I'll drop it while I'm in the file. The Ledger Request Summary card passes a fields list and no emphasis, so that call site doesn't change. I still need to search for any reflection, serialisation or test code that reads these members by name, because the compiler won't catch those.

Behaviour shouldn't change at all. Each card should still show the same party name in the same place, and each registration should keep its id, label, version and implemented state. This is a rename, so the renderers have to read the renamed members exactly where they read the old ones.

Tests should check that every registered template reports IsImplemented where it did before. They should also check that DisplayName strings such as "Purchase Request / Ledger" and "Purchase Order / Ledger" are unchanged. For the cards, a rendering test for each style should confirm that the supplier and delivery names still appear as the emphasised line. Snapshot outputs for the Ledger, Modern, Minimal and Compact purchase documents should come out byte-identical.